Several local variables in the level-building code have names that say the wrong thing. A list of enemy spawn points is called `spawnPoint`, and a single boss spawn point is called `spawnPoints`. The same kind of misnaming appears in neighbouring files. Readers are misled about what each variable holds, so these should be renamed to match their contents. Behaviour must stay exactly the same.

In the method that fills the enemy spawn pool, the `out` list from `PoolComponentsInChildren` is named `spawnPoint`. The loop then iterates it as `enemySpawnPoint`, and the outer list is already called `spawnPoints`. So the singular name sits on the collection, right next to a plural name for a different collection. `GetBossSpawnPoint` has the reverse problem: `GetComponentInChildren` returns one `BossSpawnPoint`, yet the variable is plural. I'll rename the list to `enemySpawnPoints`, which also separates it from the pooled `spawnPoints`, and make the boss variable singular, `spawnPoint`. The null check and the `default` return stay as they are. A wider refactor, such as renaming the outer `spawnPoints` too, would touch more than needed.

The same cleanup applies in related files. `old` becomes `spawn`, an `anim` that actually holds a sprite becomes `sprite`, and `a` becomes `syncTiles`. In the FX code, the pool handle and its list swap to `pool` and `fxs`. `index` becomes `id`, `playerCharacter` becomes `characterSheet`, and `pair` becomes `tile`. All of these are local-only renames with no new behaviour, so no new test is needed. The existing build and tests should still pass, and I need to check that no new name shadows another local in the same scope.